Several account checks fail or return wrong results. Accounts whose verified tax info was never loaded crash the quarterly and monthly income-tax warning checks. The approved-report loop throws when a report cannot be resolved to a helper. The gap calculation picks the wrong remaining period when a record sits inside the filing period with uncovered days at both ends, even though its own comment gives an example of that case. Tag 1211978510842167296 (0630tag_zzyy_lsxxqyqykjzpfqyzsjdjqk) is also missing from the tag list. These checks should skip missing data quietly and return the right gaps.

I'm fixing a few separate faults in this account class. None of them needs new structure. Each is a wrong ordering, a missing guard or a flipped comparison, plus one missing tag ID.

In the loop over approvedInfo, ReportHelper.GetYQHelperByInteralID can return null. The code already checks for that, but only after several uses: the "ZH001".Equals(reportHelper.EtaxID) test and the code in the region that follows it. A null helper therefore throws before the check is ever reached. The check itself is correct, so I move it to just after the lookup and drop the later copy. Once it sits there, every later use of reportHelper, including the onlyTax and ReportType.TAX filter, is covered.

The four warning methods all iterate VerifiedTaxInfo directly. Two use ProjectInstance.Instance.Now and two take a dateMonth. When that info has not been loaded, the property is probably null, and the foreach throws. I could put an early return at the top of each method. But each loop sits inside slightly different surrounding logic, such as the quarter-start month test, and falling back to an empty RDSfzrdxxbVO array keeps each method's flow intact. It just means "no records, no warning". Whether VerifiedTaxInfo should instead be normalized where it is assigned still needs a look. Guarding at the point of use is the least invasive choice for now.

The gap logic has a documented example: period 2023-01-01 to 2023-12-31, record 2023-04-01 to 2023-09-30, expected result 2023-10-01 to 2023-12-31. The branch for "gaps at both ends" tests ssqq < yxqq and yxqzOrSjzzrq > ssqz. The second half says the record ends after the period ends, which means there is no trailing gap at all. So the example never enters this branch. Inside the branch, ssqz - yxqzOrSjzzrq is compared against yxqq - ssqq, and that only makes sense when the record ends before the period. The fix is to turn the second comparison into yxqzOrSjzzrq < ssqz. I keep the strict comparisons as they are. A record ending exactly on ssqz leaves no trailing gap, so that case should fall to whatever branch handles a single leading gap, which I still need to confirm. I also need to check that the other branches still cover the case the old condition accidentally matched: a leading gap with a record running past the period end.

The tag list just needs 1211978510842167296 appended, with its trailing comment. The previous last entry then needs a comma, or the initializer won't compile.

Tests should cover four things. The approved-report loop should skip an info whose helper lookup returns null, and should not throw. Each of the four warning methods should return no warning when VerifiedTaxInfo is null. The gap calculation should return 2023-10-01 to 2023-12-31 for the documented example, and return the leading gap when it is the longer one, including the tie, since the branch uses >=. It should also keep the existing results for records that touch one end of the period. Finally, the new tag ID should be present in the list.